Chat messages and private chat history show up only on the machine that runs the server. Other connected players never see broadcast messages, and a player who opens a private chat never gets its history. Both should reach the right remote clients, so that chat works for everyone, not just the host.

Right now the body of `ShowOnClients` and `ShowOnClient_Individually` only runs where it is called. In this setup the `[ClientRpc]` and `[TargetRpc]` attributes probably do not send anything over the network by themselves. The server spawns the chat entry locally and nothing goes out to peers. So I relay explicitly through `NetworkServer`. The broadcast calls `SendRpcToPeers` and then still runs its own body, so the host sees the message too. The targeted call uses `SendRpcToPeer`. If that reports the call was forwarded to a remote connection, the method returns. Otherwise it falls through to the existing `LocalConnectionId` check for the host's own connection.

The forward happens before the null check on `Message`. Peers then apply that same check when they receive it. I still need to confirm that clients do not relay again, which would cause loops. The `List<string>` argument has to survive the relay, and the message describer needs to print it readably.

In `SingleChatBoxTxt`, the chat box has to be created before history is requested, so the reply has somewhere to land. A test should cover three things:
- a broadcast message appears on every peer;
- private history reaches only the target;
- the opened box holds that history.